The battle scene builds the target caption and the HUD part lists itself. It duplicates logic that the shared battle session already carries: part-name lookup, the looped kind, damage, affinity and class names, the crate lists, and the aimed-shot caption. The two copies can drift, so one front end could show a different target readout from another for the same fight. The field battle should take its caption, side lists, aim limb, highlight limb and flash reset from the shared session. It should keep the current behaviour for normal limbs, crates, and aimed spell and item shots.

Right now `ShowTarget` in FieldBattle has three separate branches. The aimed-shot branch fills the `target` caption with the whole target's name and either the `item_chance` text (0 and 100) or the spell's `hit_points` range. It takes the affinity from the spell's first effect, shows the `whole_target` label, and aims at the limb or the whole figure depending on whether the action's target kind is an area. The crate branch lists every crate by which side of Ashley it stands on. The normal branch resolves a non-live one-on-one attack and lists the part names on both sides. Each branch reads the battle text through the private `Loop`/`Strip` helpers, and the normal branch also uses `PartName`. `PartNameIndex` repeats the one-based Part rule.

The shared session already has `BattleSession.BuildTargetReadout`, `BattleSession.SpellAffinity` and `Combatant.PartNameIndex`. Keeping a second copy here is the real problem. Any fix to wrapping, crate sides or part fallbacks has to be made twice. So I am going to reduce `ShowTarget` to collecting what only the scene can compute and handing the rest to the builder. The scene still computes the spell readout through `SpellReadout`, the one-on-one preview through `Resolve(..., live: false)` and the side test `LeftOf`. It then applies the result: system box text, HUD targets, `AimedAt`, `Highlight`, and `_flash = 0` only when the readout asks for it. I considered keeping the branches and only swapping in shared helpers for the name lookups. That still leaves the branch logic duplicated, so I prefer the whole readout.

I only compute the spell readout when both `_aimed` and `_aimSpell` are set. I only compute the one-on-one preview when nothing is aimed and the target is not a crate. That keeps the non-live resolve off crates, which is how the old code already behaved. Item shots pass no spell readout, so the builder has to produce the item-chance text on its own. I need to confirm it does. The affinity is passed as `SpellAffinity(_aimSpell?.ToJson())` only when aiming. One thing I have to check carefully is tuple order. `SpellReadout` gives me `(hp, chance)`, and I pass it on as `(chance, hp)`, while the one-on-one preview goes in as `(Hp, Chance)`. I need to confirm against the builder's parameters that both land in the right `hit_points` slots, because a swap here would quietly flip the numbers in the caption.

If the builder returns null I return before opening the system box. The early `battle_text` check stays at the top. The `_targets` list is converted to the builder's fighter type with a cast on each entry. That cast assumes every target is a battle fighter, which I should confirm. `LeftOf` is passed back in as a callback with a cast to `Combatant`.

Once this is done, `PartName`, `Loop` and `Strip` have no callers here and can go. The public static `PartNameIndex` stays as a thin forward to `who.PartNameIndex(limb)`, so any outside callers keep working. The HUD call now takes right then left pairs from the readout. The old code put the non-left list first, so I expect this matches, but it is worth comparing on screen.

Tests should pin down several cases. A normal limb target should give its part names on its own side, the first opposing target's parts on the other, and the chosen index only on the target's side. Crates should split by side and mark the selected crate only in its own list. An area spell should aim and highlight differently from a single-target spell. An item shot should show the 0–100 chance. Negative loop indices should wrap, and a part index past the name list should fall back to the figure's name.